When the numeric input panel opens for a second value inside a between panel within a group box, it appears too high. Its vertical position ignores the group box offset. The panel should sit directly below the display being edited, just as its horizontal position already does.

In the branch where _currentDply.Parent.Parent is a CustomGroupBox, pnlNumericInput is placed relative to the display. For X it adds the display's own location, the between panel's location and the group box's location. For Y it only adds the display's location, its height and the between panel's location. The comment says outright that only the direct parent's offset is added for Y. Because the group box offset is left out, the panel lands above where it should whenever the group box is not at the top of the form. That asymmetry looks like an oversight, not a design choice.

The fix is to also add _currentDply.Parent.Parent.Location.Y. This mirrors X, and I'll update the comment to match. I'm not writing a general loop that walks up all ancestors, because the neighbouring branches handle each nesting depth explicitly and I want to keep that consistent. The other branches probably need no change, but the direct CustomGroupBox branch still needs a look. A test should open the input for a second value in a group box with a nonzero Y position and check that the panel's top equals the display's bottom edge in form coordinates.